In AddWorkbookFor, the Embedding type is written out with its full namespace, DocumentFormat.OpenXml.Lite.Shared.Embedding, in both the declaration and the constructor call. That makes the method noisy and harder to read. It should use the short type name and behave exactly as it does now.

AddWorkbookFor saves the workbook into a MemoryStream. Inside the using block it copies the bytes out with ToArray, so the embedding keeps its own array, and builds an Embedding from that array and the filename. Both the local declaration and the constructor name the type with the full DocumentFormat.OpenXml.Lite.Shared prefix. I want to shorten those two references to Embedding. That is a purely cosmetic change, and the method's flow and the ToArray-before-dispose behavior do not change.

For the short name to compile, DocumentFormat.OpenXml.Lite.Shared has to be imported in this file. I still need to check the using directives at the top. I also need to confirm that no other Embedding type is in scope and making the name ambiguous, for example one in the WordprocessingML namespace or another imported namespace. If there is a clash, I'd add a using alias rather than go back to the full name. No behavior changes, so the existing tests of AddWorkbookFor only need to keep passing.